The browser cleanup code is hard to read because its names don't match what they hold. A constant called a "vendor path" is really Chrome's History file. Cache folders are named as "user data", "browser model" or "temp". The key for the "close open browsers?" question is named after an estimated-time message. The webview exclusion is called SPLIT. The running total is spelled totalSin, and the locals carry meaningless "1" suffixes. Please rename all of these so each name says what it points to. What gets cleaned, the dialog text and which processes count as browsers must not change.

The Chrome setup builds three cleanup sources: HISTORY, CACHED_FILES and WEBSITES_CACHE. The Edge setup does the same. Each is built from paths under the local application data folder. For Chrome, the history path falls back to the "Profile 1" variant whenever the "Default" History file is missing, and the fallback is used even if it does not exist either. The confirmation dialog reads its text from Language.Instance and fills in the open browsers. Two process scans, one that checks for a browser and one that kills it, skip any process whose name contains "webview".

None of that is wrong. The names just describe the wrong things, and the mismatches look accidental:
- BROWSER_DATA_VENDOR_PATH and its _2 twin are Chrome History files.
- CHROME_USER_DATA_PATH is Chrome's Cache folder.
- EDGE_PATH is Edge's History file.
- EDGE_USER_DATA_PATH, EDGE_BROWSER_MODEL_PATH and EDGE_TEMP_PATH are Cache, Code Cache and GPUCache.
- MESSAGE_ESTIMATED_TIME holds the key "filecleanup_browsers_open_confirmation".
- SPLIT is "webview", which the constants file describes as belonging to other programs such as Edge's WebView2.

The locals make it worse. chromeCachePath1 holds the websites cache while chromeUserDataPath1 holds the real cache, so anyone trying to work out which folder a source deletes is misled.

I'm doing a pure rename, matching each constant to the last segment of the path it holds:
- CHROME_HISTORY_PATH and CHROME_HISTORY_PATH_2
- CHROME_CACHE_PATH
- EDGE_HISTORY_PATH, EDGE_CACHE_PATH, EDGE_CODE_CACHE_PATH and EDGE_GPU_CACHE_PATH
- BROWSERS_OPEN_CONFIRMATION
- EXCLUDED_PROCESS_NAME

The locals drop the "1" suffix and follow the same scheme, so chromeCachePath becomes the real cache and chromeWebsitesCachePath the service-worker storage. I'll also update the comments that mention the old names, and fix totalSin to totalSize in UpdateTotalSizeToDelete.

I considered restructuring instead, for example a per-browser table of paths. I'm not doing that here because it would mix behaviour risk into what should be a no-op. Renaming keeps every string value and every list order exactly as it is.

The main risk is swapping a value while renaming. I need to check that each new name maps to the same string as before:
- The websites-cache and sites-cache lists must still point at CacheStorage and ScriptCache.
- The History fallback logic must stay the same.
- The Language key string must be unchanged, or the dialog would lose its text.

USER_DATA_PATH and NETWORK_PATH keep their names in this pass. They are Chrome paths that the Edge history source also uses, and that probably deserves its own look, separate from this rename. The Chrome cache constants after CHROME_SHADER_CACHE_PATH and the two Edge service-worker constants already read correctly.

Because these are public consts, I still need to search the rest of the project for the old names. Anything else using BROWSER_DATA_VENDOR_PATH, SPLIT, MESSAGE_ESTIMATED_TIME or the Edge constants would stop compiling, so the compiler will flag missed spots. Still, I'd rather find them up front, including in XAML or tests that might refer to them.

Tests should pin down behaviour that must not move:
- For each browser, the three sources get exactly the same path lists, in the same order.
- The Chrome History path falls back to the Profile 1 path when the Default file is absent.
- The confirmation dialog uses the "filecleanup_browsers_open_confirmation" key, with the browsers joined by the separator.
- Process names containing "webview" are neither counted as an open browser nor killed.
- UpdateTotalSizeToDelete sums ByteSize over selected sources only.